The audit detail page's code-behind does not compile. It imports `AuditManager.Models.Messages` as a namespace, but `Messages` is now a type under `AuditManager.Models`. It also carries an empty tab selection handler that does nothing. The page should build cleanly with no dead code.

The page imports `AuditManager.Models.Messages` as a namespace. Elsewhere, `Messages` is now used as a type, with other files switching to `using static AuditManager.Models.Messages`. Nothing in this page seems to use the message constants: `OnDisappearing` only closes the timing with `FunctionsHelper.DispatcherTimerEnd`. So I drop the import rather than turn it into a static one. The empty `async void SfTabView_SelectionChanged` is pure noise. Its `SelectionChangedEventArgs` parameter is probably ambiguous between the Syncfusion TabView type and the Xamarin.Forms one, since both namespaces are imported. Removing the method is cleaner than qualifying a type for a handler with no body.

The edge case is the XAML. If `SfTabView` still wires `SelectionChanged` to this handler, deleting the method breaks XAML compilation, so I need to check the page's markup and remove that attribute too. `Syncfusion.XForms.TabView` stays imported, because the page may still use it elsewhere. The check is that the project builds and the page still opens, switches tabs and records its timing on disappearing.